In TaskFilterMiniView, the field that holds the task list info is named ITaskInfo. That reads like an interface type rather than a variable. Readers can easily mistake it for a type name, and it breaks the project's naming conventions for fields. The same kind of naming shows up in nearby project code, in parameters and a using alias. The wanted outcome is field naming in this control that follows normal camel-case conventions. Behaviour must not change.

The control keeps its ITaskListInfo in a private field called ITaskInfo. The write-only property setter assigns it and then calls LoadInfo. LoadInfo clears Items and adds one entry per task from GetTaskCount, GetTaskLabel and GetIncludeTask, so item i is task i. OnItemCheck writes the new check state back through SetIncludeTask. Both methods skip the work in design mode or when the field is null. The "I" prefix makes every use look like a call on a type, which is confusing. The companion cleanup renames similar things: the IModel parameter on ModelEventHandler and the IStatus and ISettings parameters of Import. It also drops the IBuildDataProvider alias in favour of Build, and this file should match.

I'm renaming the field to taskInfo. I'm keeping the this. qualifier and leaving the logic untouched, so the design-mode and null guards and the index mapping stay exactly as they are. I'm not renaming the public property, since designers or callers probably bind to its name and that would change the public surface. It's a private field, so nothing outside the class needs updating, but a quick search for ITaskInfo in the project is worth doing in case reflection or designer-generated code refers to it. No new tests are needed. Any existing test should still confirm that setting the property populates the items with the right labels and check states, and that checking an item calls SetIncludeTask with the matching index.